In InventoryShipUI, the method that refreshes the HP and crew bars stores the current hit points in a local named as if it always belonged to the mother ship. When the panel shows another ship (a non-zero m_ID), that same local holds that ship's HP, so the name misleads anyone reading or changing the code. Please give it a name that fits every ship the panel can show. What players see must not change.

Right now updateLifeBar reads the mother ship's max HP and current HP into _maxHP and _MotherCurrentHP, and crew figures into _maxCrew and _crewPower. When m_ID is not 0, it overwrites all of them with the values for Ships[m_ID - 1], ShipsHP[m_ID - 1] and ShipsCrew[m_ID - 1]. So after that branch, _MotherCurrentHP holds an escort ship's HP, not the mother ship's. _maxHP, _maxCrew and _crewPower already have neutral names. Only the current-HP local carries the "Mother" prefix and the odd capital letter.

I'm renaming it to _currentHP to match its sibling locals. The alternative would be to keep separate locals for mother-ship and per-ship values and pick between them. That adds branching for no gain, because the method only ever needs one current value at a time. The rename touches every use of the local: the assignment of MotherShipHP, the reassignment inside the m_ID != 0 branch, the HP text string, and the slider division. The variable is local, so nothing outside the method refers to it. The crew logic and the early return when any of the four UI references is missing are left as they are.

This is purely cosmetic, so there is no new behaviour to test. A useful check is that, for the mother ship (m_ID 0) and for an escort ship, m_HPText still reads current "/" max. It should also confirm that m_HPSlider.value is still current divided by max, the same as before, and that the project compiles with no leftover reference to the old name.